Two duct editing commands, delete-downstream (2DDELETEDOWNSTREAM) and slice (2DSLICE), still use the old duct shape and licence entitlement names that the rest of the add-in is moving away from. Slice's shape check should turn away flexible ducts, since its message only offers rectangular or circular ones. Both commands should use the new names so everything builds and behaves the same way.

Right now DeleteDownstream and Slice both open with a licence requirement on the CoordinateCollision entitlement. Slice then accepts a selection only if its metadata is present, its ComponentKind is "Straight" (case-insensitive), and its Shape is not DuctShape.Oval. Otherwise it prints "Select a straight rectangular or circular welriNex duct." The shape vocabulary is being moved to Rectangular, Circular and Flexible: the schedule code now groups Circular and Flexible by diameter, and the route command compares against Flexible. The drawing commands move from Draw to DrawDucts. This file has to follow, or it will stop compiling against the renamed enum and entitlement set.

In both commands I am only swapping the entitlement name for the advanced-tools one. The early return, and the fact that it happens before the document is read, stay as they are. In Slice I am changing the excluded shape to Flexible, which makes the check match the message: a flexible run has no straight rectangular or circular profile to cut. I am not adding compatibility aliases for the old names, because other files are renamed outright. Still to check: any remaining references to Oval, Round, Flex or the old entitlements, plus any stored metadata that holds old shape strings. A test should show that Slice refuses a flexible straight and still accepts circular and rectangular ones.